When a form template page fails to open, the user sees an error message, but the form is still drawn onto whatever page handle is left over and is still listed. A form whose template failed to open should not be drawn or listed.

Right now each form method wraps open_pdi_page in a try. The catch only calls MessageBox.Show, so execution falls through to FormatPDFPage and all the drawing. That drawing then runs against whatever mintPDFPage holds, and the form still gets listed. The comment on page 1 even describes this. The fix is to return from the catch. In the page 2 and page 3 methods I also call mobjPDF.close() before returning, so the partly built document is not left open. The page 1 method, near line 170, only gets the return. Whether anything there also needs closing still needs a look. I update the page 1 comment to say the form is neither drawn nor listed.

I am not doing this by adding a success flag and checking it around each block. An early return matches how the sibling form files are handled, with the same return in ShowORFormTM, ShowORFormLTDAP, ShowORSCHAP and the CreateStmtPDF catches. It also keeps FormatPDFPage and every draw call off a bad handle. The intCorpPartnerInd branch after FormatPDFPage is skipped too, which is the intended effect. A test should make open_pdi_page throw for each page. It should then check that the message appears, that FormatPDFPage and the drawing never run, and that the form is not listed. For pages 2 and 3 it should also check that close is called exactly once.